During an ISR backup, the progress bar misbehaves. It sits at zero until the very end, and it can run past its range, because each update adds to the bar instead of setting it. Two failure paths that log an error and quit also report success to the calling process, so silent or scripted installs cannot detect the failure. The child-process lookup used when killing a process tree also leaves WMI objects undisposed.

In the backup progress code, `dPercentage` is computed from `NumberOfFilesSaved / NumberOfFilesForBackup`. These are probably integer counts, so the division truncates to 0 until every file is saved. The result is then added to `pbStatus.Value` on each tick rather than assigned, so the bar accumulates and overshoots. I'll cast the numerator to double so the fraction survives. I'll also assign the value directly, since `dPercentage` already represents the bar's position within the 70% slice set aside for backup. The existing guard against a zero file count stays in place, and that case still yields 0.

Two error branches close the application with `Environment.Exit(ExitCode.ExitSuccess)`. Those branches are the failure handling, and silent installations depend on the exit code. They should return `ExitError` instead. The `Application.Current.Shutdown()` call that follows is unreachable in practice, and I'll leave it alone.

In `KillProcessAndChildren`, the `ManagementObjectSearcher` and `ManagementObjectCollection` are never disposed. I'll declare them with `using` so they are released when the method returns. The recursion runs inside the foreach, so the collection stays alive while the children are handled. This needs C# 8 using-declarations, and the project's language version still needs a check.

Tests should cover three things. With 5 of 10 files saved, the bar should read 35. Repeated ticks should not grow the value. The two error paths should produce a nonzero exit code.